The RALLENIA52 driver builds with a pile of avoidable compiler warnings and needless noise: a `new` modifier on a field that probably hides nothing, an exception variable that is never used, redundant casts and conversion chains, and a null-conditional where null is already excluded. This clutter buries real warnings and makes the register code harder to read. The wanted result is the same device behaviour, with the driver code cleaned up so that these spots no longer draw warnings and read plainly.

Today `ipAddress` carries `new`, which only makes sense if a base member of that name exists; probably none does, so the modifier draws a warning. The connect method catches `Exception ex` but never uses `ex`, since it just reports error -1 and returns false. Dropping the name keeps that behaviour exactly. In the operation mode getter, `vals?[0]` is already a nullable ushort, so `as ushort?` adds nothing. Casting that to a nullable enum and then falling back to `default` takes three steps to do what `vals?[0] ?? 0` does in one: a missing master still gives register value 0, which the comment says maps to Off.

Other redundancies go too. `SequenceModeRegister` is cast to ushort at each use, and the cast can go if the constant is already a ushort, which I should confirm. Integer literals such as 12345 and 0 passed to `WriteSingleRegister` need no `(ushort)` cast, because constant ints that fit convert implicitly. In the tuning status read, the `if` already checks `master != null`, so `master?` and the null-tolerant local variable can become a direct indexed call. I leave the `(ushort)bitMask` casts alone because `bitMask` is an int variable and still needs them.

None of this should change results. A test should pin down that the operation mode getter still maps register 0, and a null master, to Off. The sequence mode read should still mask with 0x03, and the trigger line setters should still clear the opposite mask before writing.